There is a race in the top-document comparison against the library remote. A comparison that has gone stale can finish late and overwrite the top-changed state with an outdated answer. This happens when a newer comparison has started, or when a local edit has already marked the document as changed. The library menu then shows the wrong modified status. A stale or superseded comparison should never overwrite newer state.

At the moment, starting a comparison swaps in a new CancellationTokenSource under lockObject and cancels the old one. The background task, though, reads topDocCompareCancellationSource.Token outside the lock, so it can pick up a later source's token. More importantly, when ShallowCompareWithRemote returns, it writes topChanged = result.Changed with no check at all. Cancelling only affects whether the task starts, not whether it writes its result. So an older compare can clobber a newer one. It can also reset topChanged to false after the edit handler has set it to true.

I will capture the token inside the same lock that creates the source, and pass that captured token to the task. The result write moves under lockObject and is skipped if the token has been cancelled. Because the check and the write share the lock with the edit path's cancellation point, there is no window between them. The edit path, where topChanged.HasValue holds, will cancel the current source under the lock before it sets topChanged = true, so any in-flight compare drops its result. UpdateLibraryMenuDisplay still runs in the continuation either way. A test should confirm that an edit made while a compare is pending leaves topChanged true, and that only the most recent compare's result is stored.